Several local variables and fields across the codebase carry misspelled or misleading names, such as a typo in the app-id regex pattern variable. This makes the code harder to read and search. They should be renamed for clarity, with no change in behavior.

In the filename parser, the local holding the optional app-id regex fragment is spelled apIdPattern. It is empty when isCalrelioOnly is true and is otherwise a lazy named group followed by an underscore. That fragment is joined between the title and source groups to build fileNameParseRegex. The name is only a typo, so I am renaming it to appIdPattern to match the appId group it captures. A broader restructure of the regex is out of scope; this is a readability pass, and the same kind of rename is happening in other files, such as replacing generic names like rez with ones that say what they hold.

The variable is local and used right after its declaration, so renaming it in both places is enough. The regex text stays identical. Existing parse tests, for example "Game_com.x_site_123" giving title, appId, source and googleId in the normal mode, should pass unchanged in both the isCalrelioOnly and normal modes.